The iOS grocery app still refers to its shared core and grocery libraries by the old NorleVio namespace. Those libraries now live under the CCube namespace, so every using directive and fully qualified type reference to NorleVio has to move to CCube for the app to compile against them. That includes ActionResponse in the event handlers, the ProductEntity references, the logger alias and the view-extension helpers. Behaviour must not change. No NorleVio references should be left anywhere in the iOS or common code.

This view controller imports NorleVio.Grocery.Entity.Tactical. It also spells out NorleVio.Core.ActionVOs.ActionResponse in full in each provider callback: PreviousOrdersUpdateError, PreviousOrdersUpdated, HandleProviderUpdateError, HandleProviderUpdated and HandleAmendOrderUpdateError. The shared libraries now expose these types under CCube, so the old names no longer resolve. The fix is a rename of the namespace prefix only. I keep the type names, method signatures, the StatusCode switches and the ShowProgress calls exactly as they are.

I could import CCube.Core.ActionVOs and shorten the handler parameters to ActionResponse. I'd rather keep the fully qualified form the file already uses, because it keeps the change a mechanical prefix swap and avoids any new ambiguity with other ActionResponse types that might be in scope. The Galtatia and Grocery.Common imports are a separate namespace family and stay untouched.

The same swap has to run across every file that mentions NorleVio: using directives, the Logger alias, inline ProductEntity declarations, ViewExtensions.LoadViewFromNib, and SubstitutionOption. Override signatures must change together with the base class. HandleProviderUpdated and HandleProviderUpdateError in a subclass override base methods taking ActionResponse, so a mismatch there would either fail to compile or stop overriding. Nib, storyboard or string references that embed the old namespace probably still need a look, since the compiler won't flag them. The real check is that the solution builds with no NorleVio left in it. A search for the old prefix should come back empty, and a quick run through the order-cancel and amend flows confirms the handlers are still wired.